The design-surface interface's lookup from a visual is awkward. It returns a bool with three out values: a data element, a "corresponding" view and a model. Most callers only want the model element behind a visual. The interface should answer that directly and give null when no model is tied to the visual.

Today the interface declares TryGetDataElementFromVisual. It takes a PlatformVisual and fills out an IDataElement, a corresponding PlatformVisual and a corresponding Element, then returns whether it found anything. Per its documentation, the view and model may be ones that do not physically exist, only the ones used for selection. That mixes two questions, the model behind a visual and the data that model is tied to. The interface already has a separate member for getting the data element an element is tied to. So I am narrowing this member to GetModelFromVisual, which returns the Element or null. Callers that need the data can chain it through that existing member.

Every implementer and caller of the old method has to move to the new signature. That work still needs a look across the project. The designer is gaining TryGetVisualForModel for the reverse direction, returning PlatformVisual.NullVisual when there is no view. A test should check that a known visual yields its model and an unrelated visual yields null.